Importing several file configurations in one run goes wrong in a few ways. Whether a configuration carries its own "IdElemAsociado" column is carried over from the previous configuration. SQL from earlier batches is sent again with later ones. Deleting lots or writing class parameters can break work that is running inside an open transaction. A modify run that has no parameter values to write can also produce invalid SQL. Each configuration and batch should be handled on its own, and transactional work should stay intact.

The flag tengoID decides whether IdElemAsociado is added to the column list. Nothing resets it before each GPF is processed, so once one configuration sets it, later configurations inherit it. I will recompute it for each GPF by scanning GPF.listFields for a field named "IdElemAsociado". I am not relying on resetting it wherever it happens to get set, because that position depends on flow I would have to trace. The StringBuilder sb is used to build each batch statement. After comando.ExecuteNonQuery it is never cleared, so the next batch re-runs the earlier rows. Setting sb.Length to zero right after execution fixes that and keeps the same buffer.

The parameter routine and EliminarLotes both close and reopen conexion without any check. When a transaccion is passed in, that discards the transaction the caller is using. I will only recycle the connection when transaccion is null, which keeps the old behaviour for callers without a transaction. I still need to check that the queries that follow, such as the one going through AccesoDatosGenerico.EjecutaQuery, run correctly on a connection that has an open transaction.

In the modify branch at j == 20, the code trims the last character of instruccionSql. When pos is 1, nothing has probably been appended after the statement prefix, so the result would be a bare fragment. In that case I will set instruccionSql to empty. A test should cover two configurations in one run where only one has IdElemAsociado, a multi-batch insert that counts its rows, a transactional run through both routines, and a modify run with no parameter values.